The test that applies an icon with portable mode switched off never touches the emblems button. It never checks that opening that panel and then applying leaves every panel closed. I want the existing apply test to also cover this, so a panel left open after applying would be caught.

In this test the portable checkbox is turned off and `Aplicar(carpeta)` is called. Then it asserts that the `IconResource` line points into `Config.CarpetaAplicacion` under `Art`, and that no `.cf` directory exists. Nothing there clicks the emblems picture box, so the `pbEmblemas` click handler and the panel state it leaves behind are not exercised. Other test files are adding similar coverage for untested buttons such as rotate, web, help and update. This gap fits that same effort.

I will not write a separate test. Just before applying, I fire `OnClick` on `pbEmblemas` through the existing `Evento` and `Campo<PictureBox>` helpers, inside `v.En` so it runs on the UI thread. After `Aplicar` I assert that `Config.PanelAbierto` equals `Config.EnumPaneles.Ninguno`. That pins down the state expected after applying, and it reuses the folder setup instead of copying it. The existing icon-line and `.cf` assertions stay the same, so the click must not disturb the non-portable output.